When two cavities are swapped in a part, a slot attached to one of them does not reliably move with it. After the swap, the slot should belong to the same parent cavity, keep its component and cavity IDs, and sit at that cavity's new centre. There should still be exactly one slot, and no warning messages should appear. Today the slot is probably rebuilt without regard to where its parent was pasted, so swapped cavities leave their slots behind or misplaced. This makes swapping unsafe on parts that carry slots.

In `CavityByRevolution`, after a cavity is pasted, the code walks `oSlotCavityColl` and looks for slots whose `Free1` matches the cavity's `CavityID`. For each match it calls `CreateSlotForCavity` with the slot index, the cavity data, the `CutAndPaste` flag, the slot collection and the face. There are two call sites. One is in the multi-cavity branch, guarded by `oCavityStructColl`. The other is in the single-cavity loop, which recreates only the first matching slot. Neither call passes `CP`, the point the cavity is being pasted to, even though `CP` is in scope at both. My guess is that `CreateSlotForCavity` then places the slot from the cavity's stored position or the pre-paste geometry. A swap moves each cavity to the other's location, so the slot ends up somewhere other than its parent.

The fix I favour is to hand `CP` through at both call sites and have `CreateSlotForCavity` use it when placing the slot. That means changing its signature. Any other callers still need a look, to decide whether they pass a point or keep the old behaviour. I could try to recompute the paste location inside `CreateSlotForCavity` from the face or the cavity struct. However, the caller already knows the exact target, and deriving it again risks drifting from what was actually pasted. Both branches must change together, or the single and multi-cavity paths would disagree.

The test builds a part with a slot and adds V2 at (0.07, -0.05, 0). It resets `SwapCavityArrCount` and swaps V1 and V2 on the same face. It should pin down several things: the swap returns true with no messages, and V1 and V2 end at each other's points. It should also check that exactly one slot remains, still "S1" with its original `CavityID`, that its `Free1` is V1's ID, and that its centre now matches V1's new position.